Several test fixtures write a small shell script for tw2pmr to run as a command, and each one repeats the same boilerplate: write the file with a shebang, then chmod it executable. This duplication is noisy and easy to get subtly wrong. Test setup should create runnable scripts in one consistent way.

Today this test class's constructor writes cmd.sh with a "#!/bin/sh" header itself, then starts chmod +x on it and waits for the process to exit. That is the only reason the file imports System.Diagnostics. Another test does the same dance for slow.sh before assigning its path to enCommand. I want a protected static helper on the shared test base class that takes a path and the script body. It should prepend the shebang, make the file executable and return the path. Returning the path lets callers like the enCommand assignment use it inline.

Here only the body text is passed, with no shebang. The script still echoes its arguments into ran.txt and exits 3. I will drop the now-unused System.Diagnostics using. The helper qualifies Process fully, so other files probably do not need that import either. A test should still see cmd.sh run, record its arguments and fail as before.